In the sales quote form, the customer city and county dropdowns keep their old entries when they are reloaded. Picking a different province or city therefore shows stale and duplicated choices, plus extra blank lines. Each reload should show only the entries for the current selection.

Today the code that fills cbxKHSZDCITY runs a query, adds a blank ListItem so that no city has to be chosen, and then appends one item per row, skipping rows with an empty city name. The county combo, cbxKHSZDCOUNTY, follows the same pattern, using the selected city value as pFID. Nothing empties either control before this happens. So when the handler fires again after the user changes the parent selection, the new items pile onto the old ones. The user then sees a mix of entries from different parents and several blank entries.

The fix is to call ClearItems() on each combo just before its blank entry is added. That keeps the blank-first layout and the empty-name skipping as they are. I use ClearItems rather than Items.Clear because this combo type probably exposes it for resetting. It is worth checking that it does not raise its own selection-change event during the reload. A test should change the parent selection twice and check that each dropdown holds exactly one blank entry followed by only the current parent's children.